The enemy code carries leftovers that make it harder to read and change. There seems to be a movement kind that no enemy type uses, since it only shares the drift steering, and a per-enemy slot index that nothing appears to read. Please remove both so the enemy definition lists only what is actually used, with every enemy moving and firing exactly as it does now.

The `Move` enum lists `FLY_CHASE` between `HOP` and `FLY_KEEP`, but in the steering switch it only falls through to the `DRIFT` case, which sets `want = dir * spd`. Any kind that used it would steer exactly like `DRIFT`, so the value adds no behaviour. The `index` field is set from `n` in `Create` and, as far as I can tell, never read. Dropping the case label leaves `DRIFT`'s branch unchanged. I keep the `n` parameter of `Create` so its callers still compile, even though it is no longer stored.

The risk is in the numbering. Removing `FLY_CHASE` moves every later value down by one, so `FLY_KEEP` becomes 2 instead of 3. If kind tables or saved data store moves as plain integers, they would quietly change meaning. I need to check that all uses name the enum values, and switch any kind that uses `FLY_CHASE` over to `DRIFT`. Any code elsewhere that reads or sets `index` has to go too. A test should check that every enemy type keeps the same movement mode as before, and that drifting enemies still steer straight along `dir` at their speed.